Sales invoices and dispatches whose customer has no TC identity number fail to transfer to Logo. A missing number throws instead of falling back to the placeholder 11111111111. When one invoice fails, the records it leaves behind can also affect later saves in the same run. Missing identity data should fall back cleanly, and one bad invoice should not disturb the others. The integration tests should cover both cases.

When the customer is a person, the e-archive code sets EARCHIVEDETR_TCKNO from `CustomerTc.Length == 11 ? CustomerTc : "11111111111"`. A null CustomerTc throws before that fallback can apply. The dispatch path then overwrites the field under EARCHIVEDETR_INSTEADOFDESP with `CustomerTc.Length == 0 ? CustomerTax : CustomerTc`. That can throw too, and it can store an empty tax number or a TC of the wrong length. I'll use null-conditional length checks. For the dispatch override, the order becomes: an 11-digit TC, then a non-empty tax number, then the placeholder. Separately, the invoice save loop only logs failures. Entities already added to the context stay tracked and can be flushed with the next invoice's save. So in the catch block I'll detach entries still in the Added state.

In the tests I'll pin two things. SRV-3003 has no usable identity data, so it should post with EARCHIVEDETR_TCKNO equal to 11111111111. SRV-2003 probably stands for an invoice that fails, and it must not appear among the posted doSalesInvoice records while SRV-2002 and the company invoice still post correctly. Whether SRV-2003 fails for the reason I expect still needs checking against the fixture data.